Binary fetches through GetBinary ignore the configured service location. A relative URL such as "/img/a.png" always goes to one fixed storage host over port 443. An absolute URL that carries an explicit port, such as "http://h:8080/x", is not handled either: the port stays inside the host name. Both kinds of URL should reach the host and port they actually name. Only then can the client talk to a local stub server or any non-default deployment.

In GetBinary, a URL without "http" takes the relative path. That path sets strHostName to a hard-coded storage host and nPort to 443, and passes the string through as strPath. For an absolute URL, everything before the first path slash of the remainder becomes strHostName, so "h:8080" ends up as the host while nPort keeps the scheme default. I want relative URLs to use the host and port of Transmission.BaseUrl, which comes from the ServiceBaseUrl setting, so they follow whatever the config points at, stubs included. The Uri class already parses that cleanly. If BaseUrl is missing or not absolute, I log and return 1001, the same code this function already uses for bad URLs, and I do not fall back to the old fixed host.

For the explicit port, I split on the last ':' in the host part and take the suffix only when int.TryParse accepts it. A host with no port keeps the default. This likely mishandles IPv6 literals, but those are out of scope here. Tests should cover three cases: a relative path resolves to BaseUrl's host and port, "http://h:8080/x" yields host "h" and port 8080, and an unset BaseUrl returns 1001.